The prerequisites chosen in the WiX designer's project properties do not yet make it into the build of the .wixproj. Setting them should make the build produce a bootstrapper: each prerequisite package, with its metadata such as ProductName, and a GenerateBootstrapper step that wraps the project's .msi. These should be written for the active configuration and platform and run after the build. This matters because without a bootstrapper the installer cannot bring its prerequisites, such as .NET Framework 4.8, along with it.

Assigning ProjectProperties.Prerequisites currently probably does not write anything into Sample.wixproj's AfterBuild target. I need to check what the setter does now and what the parser keeps of an existing AfterBuild target. The value is a dictionary keyed by name. Each key is either a bootstrapper package, like ".NETFramework,Version=v4.8", whose inner dictionary is item metadata, or the special key "GenerateBootstrapper", whose inner dictionary holds the task's attributes (ApplicationFile "$(OutputName).msi", BootstrapperItems "@(BootstrapperFile)"). The writer must not turn that special key into a BootstrapperFile item.

The output belongs inside the AfterBuild target, not a top-level ItemGroup, because the bootstrapper has to wrap the .msi once it exists. The ItemGroup carries a condition for the current configuration and platform, here " '$(Configuration)|$(Platform)' == 'Debug|x86' ", with the same spacing the designer uses elsewhere, so that each configuration keeps its own prerequisites. Metadata should be child elements of the item, and the task's settings attributes of the GenerateBootstrapper element. The test reloads the saved file with the MSBuild 2003 namespace. It checks the group's condition, the ProductName of the .NET 4.8 BootstrapperFile, and the GenerateBootstrapper element with its ApplicationFile. It also checks that the designer reports no messages.